The normal ("nrm") distribution code is hard to read because its variable names are misleading. The first parsed value is used as the variance, yet it is called miu or mu. The second is used as the mean, yet it is called teta or sigma. Anyone checking the density formula against the textbook gets confused. Please rename the variables so they say what they hold, without changing any computed values.

In the "nrm" branch, the distribution string is split on ';'. The first value goes into miu and the second into teta. The density then uses miu as the variance: it takes Math.Sqrt(miu) in the normalising factor and divides by 2 * miu in the exponent. It uses teta as the mean, subtracting it from i. So miu really holds σ² and teta holds μ. Reading miu as a mean invites someone to "fix" the formula and break it. The same mislabelling shows up elsewhere as mu and sigma in the aggregated probability loops.

I will rename the variables to variance and mean in every place that parses the "nrm" pair. I will not reorder the parsed fields, because that would change how existing stored strings are read. The formula stays identical apart from the names, so results and the three-decimal rounding are unchanged. The edge cases are also unchanged: a variance of zero or below still yields NaN, as it does now. A test should check that a known "variance;mean" input produces the same rounded array before and after the rename. For example, with a variance of 1 and a mean of 0, index 0 should give 0.399.